Log entries sent to the syslog servers carry each entry's stored details in their raw internal form, so a syslog reader cannot make sense of them. The syslog message should show the details the way the log window does: the error message, the change text, the logon or logout with its status, the connection action with its destination, or the computer log text.

Right now `DataAccessor.LogItemAdd` joins `item.Details` unchanged into the syslog message, after the type, user, computer and item name. The readable text already exists elsewhere. The log window builds it through `GetChangeLogDataTable`, `GetSecurityLogDataTable`, `GetHistoryLogDataTable`, `GetComputerLogDataTable` and `GetErrorLogDataTable`. I don't want to write a second parser that could drift from what the window displays. Instead I'll add a helper that wraps the single `LogItem` in a one-element list and runs the matching table builder. For `Security` I pass `false` as that builder's second argument. The helper then picks the columns the window shows: Message for errors, Details for the computer log, Action and Status for security, Action and Destination for history, and Action for changes. It joins those values with the syslog delimiter, so they split the same way as the rest of the message.

Some edge cases need handling. An entry with empty `Details` skips parsing and yields an empty string. So does a table with no rows, which keeps the trailing field empty as before. In `LogItemAdd`, I'll read the delimiter once and pass it to the helper. A syslog test should send an entry with details through a listener and check that the readable text arrives. The existing check that an entry with no details ends in " / web01 / " should still hold.